In the fleet manager, the buy handler and the toggle refresh each have their own copy of the same test for whether an item is already owned: a ship for ids of 100 and up, otherwise an upgrade fitted to the ship on show. If someone changes one copy and not the other, the shop could offer a purchase the toggles show as owned, or the reverse. I want one shared definition so both always agree.

Right now the purchase path and the loop over buyToggles each evaluate the same conditional inline. If num is above 99 it reads gamedatamanager.PlayerOwnedShips[num - 100]. Otherwise it reads Fits()[GameDataManager.ActiveShip % 7][num]. The purchase path goes ahead only when this is 0. The refresh sets toggle state 0 when it is 0 and state 3 when it is not. The two copies match today, but nothing forces them to stay that way. The slot indexing through ActiveShip % 7 is easy to get wrong in only one place.

I'll pull the expression into a small private method that takes the item number and returns the owned value. Both call sites will compare its result against 0 exactly as they do now, so behaviour doesn't change. The price lookup next to it also branches on num > 99, but it reads different tables, so I'm leaving it alone. The method returns the raw int rather than a bool. That keeps the call sites' == 0 checks unchanged and leaves room for callers that care about the actual value.

Fits() is still called on each evaluation for an upgrade slot, as before. A test should check that for a given ship and item, the toggle state after refresh matches whether the buy handler treats the item as owned. It should cover both a ship id (100 and up) and an upgrade slot.